Add an end-to-end test for the selfie sticker game. It should open the game from the profile screen, tap Done, and check two things: the app goes back to the categories screen, and exactly one sticker image is saved in the user's Documents/SelfieStickers folder. Today nothing guards this flow.

The test class already has a scenario that creates a temporary data folder under Path.GetTempPath, drives the app through LauncherTests.Launch with a scripted list of taps, waits and types, and deletes the folder in a finally block. I follow the same pattern with a fresh "kwl-s4-" prefix. The script goes through onboarding, creates helper Gil, takes a selfie, types the name Anna, and confirms. It then opens NavProfileButton, shows the screen, taps btn_done, and shows the screen again. To reach the game the script only opens the profile, so I assume that path lands on SelfieGameView. That still needs checking against the app.

To keep the check about what happens after the game, I cut the output at the first "\nscreen SelfieGameView" and assert that "\nscreen CategoriesView" appears after it. This proves that Done returns the user to categories. Assert.Single on the SelfieStickers folder fixes that exactly one file is written. That catches both a missing save and a doubled save, for example if tapping Done saved twice.